The built-in web server that waiters use to take table orders has several faults. When two phones use it at once, one person's login replaces the other's. The page links carry the user's real password. A login name or password with Turkish letters or spaces, sent URL-encoded by the form, never matches. A client that disconnects mid-request leaves its thread running forever. Large stock IDs crash order entry. Deleting an order line leaves the table's total quantity wrong. Uploaded pictures stay locked and may be written outside the picture folder. All of these should work correctly.

The server keeps the current user in two static fields, `Kadi` and `Sifre`. Every request runs on its own thread, and each `/GirisYap/` request writes the query's user and password into those shared statics. It then builds links and redirects from them. Two waiters working at the same moment can therefore get each other's name and password in their pages. Marking both fields `[ThreadStatic]` gives each request thread its own copy. That is the smallest fix, because every page builder already reads `SimpleHttpServer.Kadi` and `SimpleHttpServer.Sifre`, and none of them needs to change. One thing follows from this: a thread-static initializer only runs once, so other threads start with null, not "". The login path assigns both values before reading them, so I expect that to be fine. Any other reader still needs a look.

Every link and redirect is built as `Kadi=...&Sifre=...` from the plain password. Changing every builder would be invasive. Instead, after a successful password check I replace `Sifre` with a fresh `Guid` string. I record that key against the user name in a concurrent dictionary and overwrite `parametrelerx[1]` as well, so later code that reuses the parameters picks up the key. On the next request I first look the `Sifre` value up in that dictionary and require the stored name to match `Kadi`. If it matches, I call `HepsiniGetir` with a null password, which probably means "do not filter on password". That needs checking in the data layer. If there is no match, I encrypt the value and check it as a real password, as the code does today. A real password that happens to equal a live key for the same user is not a realistic case.

The login values go into the fields raw. The browser form URL-encodes them, so "Ay%C5%9Fe" or "%C3%A7ay+saati" never match the stored user. Passing both through `WebUtility.UrlDecode` fixes this, and decoding also turns `+` into a space. The key is hex only, so decoding leaves it unchanged.

In the line reader, a `-1` from the stream makes it sleep for 1 ms and `continue`. A peer that closes before sending a full line therefore keeps that thread spinning forever. Returning null at that point ends the read. The callers of that reader must cope with a null line, probably by failing the parse and dropping the connection. I need to confirm that they do not dereference it.

Three smaller fixes go along with these. Stock IDs are parsed with `Convert.ToInt16`, which throws above the Int16 range, so I switch it to `ToInt32` to match the other ID parsing. Deleting an order line subtracts its amount from `ToplamTutar` but not its `Miktar` from `ToplamMiktar`, so I subtract both before `Guncelle`. For picture uploads, the file name is the raw rest of the URL. Taking `Path.GetFileName` of it keeps the saved file inside the `Resim` folder. I also dispose the `Image` after saving, so the stream and file are released.

Tests should pin each behaviour. The masa page must not contain the real password, and a SiparisSec link taken from it must open that table's page. A URL-encoded Turkish login must reach the table list. Setting `Kadi` on the test thread and then making a request must leave it unchanged. A client that sends a partial request line and closes must let the processor thread finish within a timeout.